Several settings are lost or read wrongly between sessions. Turning on "output full sequence" for documents, or "individual files" for email, is forgotten on the next start: both always come back off. Admin mode is never saved. Whether a custom font is saved depends on another settings object, not on the one being saved. Worst, the overhead welcome and ending messages are wiped to empty text when the settings file has no text entry for them. Saving and loading settings should round-trip every one of these values faithfully, with defaults used only when nothing is stored.

In the save routine of clsSettings the font block is meant to write FontName and FontSize only when they differ from the defaults, Tahoma and 8.25. The test reads INIFile.FontName and INIFile.FontSize, though, while the values written are this object's own. INIFile is probably the shared settings instance. So an instance other than INIFile writes or skips its font depending on someone else's values, and INIFile itself is only right by accident. The test should use this object's FontName and FontSize, so the condition and the written values come from the same place.

The same routine writes Data Name, Data Path, Image Path and so on under "Settings", but nothing for AdminMode. Whatever the user chooses is therefore never persisted. I will write it as "Admin Mode" using the file's usual "-1"/"0" convention. I still need to check that the load side reads that exact key and compares against "-1". If it does not, the new value is written but never read back.

In the load routine, DocumentOutputFullSequence and EmailIndividualFiles both use an IIf whose two branches are False, False. Whatever is stored, the property ends up False. That is a plain slip: the non-"0" branch has to be True. This matches the neighbouring RosterEmailAttach and EmailZipAttachments lines, which use True and False properly. With a default of "0", a missing key still gives False, so older INI files keep their present behaviour.

The welcome and ending message loaders read "OHD WelcomeMessage Text" and "OHD EndingMessage Text" with a default of "old", meant as a sentinel for "no entry". They then compare against "old then", with the keyword inside the string. That comparison is always true. When the key is absent, the code goes on to read it again with an empty default and assigns ConvertText("") to Content, which wipes whatever content was set earlier in that branch. Fixing the literal to "old" makes the sentinel work. The one edge case is a user whose real message text is exactly "old". It would be ignored, but that is the sentinel design the code already chose, so I leave it.

I am not restructuring these into a shared boolean helper or switching to CBool the way UTF16 does. The surrounding code mostly uses the IIf pattern with "-1"/"0" strings. Changing the format would need care over existing INI files that hold "-1". Minimal corrections keep file compatibility intact.

A test should save and reload a settings object in several cases. First, with DocumentOutputFullSequence and EmailIndividualFiles set to True, expecting True back, and with both False, expecting False. Second, with AdminMode true and then false, to see that it round-trips. Third, with a non-default font on an instance whose values differ from INIFile, checking that the font is written. Fourth, with an INI that lacks the welcome and ending message text keys, checking that the message content is not blanked, and that present keys are still loaded through ConvertText.